When the user is asked whether to modify all child nodes, the remembered answer is recorded separately in both prompt paths: with and without the don't-ask-again checkbox. I want it recorded in one place so the two paths cannot drift apart, with unchanged behaviour.

Right now both branches of the prompt end by setting `_bAlwaysUpdateChildren = (promptResult == PromptResult.Yes)`. The first branch uses the `DontAskAgainProvider` and also reads `_bDontAskAgain` from its CheckBox. The else branch shows the plain YesNo prompt with default `PromptResult.No` under the key "PromptModifyAllChilds". Each copy has its own comment, and the two comments explain different halves of why the value is kept. A later edit to one copy could easily miss the other.

I'll set the value once, right after the if/else, and combine the two comments into one. In each branch that assignment was the last statement. Nothing runs between it and the end of the branch except the region marker. The `_bDontAskAgain` read still happens before it, so the order of effects is the same. A test should run both paths, answering Yes and then No, and check that `_bAlwaysUpdateChildren` comes out true and false.